Connection declarations across the project name the OLE DB types in two ways. Some use the fully qualified System.Data.OleDb form and others the shorter OleDb form. The inconsistency makes the code harder to read and search, so all of them should use one consistent spelling.

In Actualizar_Proxecto, the conn2 connection to P_000001.mdb under _ruta_proxecto is declared as a System.Data.OleDb.OleDbConnection. A neighbouring form, Form_estudio_bas_seguridad_salud, already declares fields as OleDb.OleDbConnection, so the shorter form evidently resolves in this project, probably through a project-level import of System.Data. I want every connection declaration to use the short OleDb.OleDbConnection form. Here that only changes how the type is spelled: the Jet 4.0 connection string stays the same, and so does the comment saying the code must run as x86.

Leaving the short forms as they are and changing them to the full name would also work, but it goes against the direction the existing code already shows. The same rename has to happen in the Vaillant module, frmPrincipal, the static panels class (including its Imports line), and the other forms and controls that hold connection fields. A build is the main check. Every reference should still resolve to the same connection type, and opening a project database should behave exactly as before.